Group inserts of non-statement continuums always save a filter group of 1, whatever filter group the caller asks for. Records that belong to other filter groups end up under the wrong group. The filter group the caller gives should be the one stored.

GroupInsert takes a short FilterGroup argument but never reads it. It builds the call to spGroupNonStatementContinuumsInsert with a literal 1 in the @FilterGroup slot of the values array, and a comment says the argument is ignored. So any caller that passes a group other than 1 gets its rows filed under group 1. The fix is to put FilterGroup into that slot. It is the last entry, matching the last name in the parameter array. The comment should then say the value comes from the argument.

I keep the method signature as it is, since callers already pass the value. Callers that pass 1 see no change. Callers that relied on the hard-coded value while passing something else will now store what they pass, so their call sites still need a look. A test should call GroupInsert with a FilterGroup other than 1 and check that the @FilterGroup parameter on the command carries that value.